When a mission ends, the end-of-mission analytics event reports the mission's score twice. The last field should carry the stars earned instead. Without that, the analytics data cannot show how many stars players reach per mission and difficulty.

In CanvasFinalController the end screen reads the difficulty and the round configuration. It then calls MidabexAnalyticsController.Instance.SendMissionEnded with finPartida.Puntos in both of the last two argument positions. The fourth argument is plainly meant for the stars, and finPartida already exposes Estrellas, so this is a copy-paste slip. The fix is to pass finPartida.Estrellas there. I am not computing the stars again from the score, because the end description is the same source the star panel and the saved mission record use. Reusing it keeps all three consistent.

A test should finish a mission by running time out with the goal met. It should then check that exactly one MisionFinalizada event is logged, ending in the mission name, the difficulty, the star count and the points. That star count should be finPartida.Estrellas. It should also check that the event is not sent again while the end screen stays up.